The safezoneType property on this trigger no longer builds cleanly with the newer C# compiler. Inside its getter and setter, a local pointer named `field` clashes with the `field` keyword that property accessors now recognise. The property should compile again without warnings and keep reading and writing the native enum value exactly as it does today.

Both accessors of safezoneType compute a byte pointer named `field`. They take the object base from Il2CppObjectBaseToPtrNotNull, which throws on a null native pointer, and add the offset that il2cpp_field_get_offset reports for NativeFieldInfoPtr_safezoneType. The getter then reads that address as ESafezoneType and the setter writes through it. With newer language versions, `field` inside a property accessor means the compiler-synthesised backing field, so a local with that name is flagged or misread.

I could rename the local to something like `ptr`. I prefer to escape it as `@field`. That keeps the identifier the same and changes only the token, which matches how the sceneName accessor is being handled, so the pattern stays the same across these wrappers. Nothing about the behaviour changes: the offset is still recomputed on every access, the null check still throws, and the enum is still read in place. Other accessors in this file that use the same local name probably need the same treatment. A test should confirm that a value written through safezoneType reads back unchanged and that the build is clean under the newer language version.